When escaping an XML element's text, an ampersand is sometimes left unescaped because a known entity shows up a few characters after it, not at the ampersand itself. Only an entity that begins right at the ampersand should keep it as-is. Otherwise the output is malformed or escaped inconsistently.

At iInvalidCharIndex the code takes a buffer of up to six characters, capped by iElementEnd, and tests it with Contains for "&lt;", "&gt;", "&quot;", "&apos;" or "&amp;". If one matches, it appends a bare '&', treating the text as already escaped. Contains matches an entity anywhere in that window. So with input like "&x&lt;", the first ampersand sees "&lt;" further along and is left bare, when it should become "&amp;". The check is meant to confirm that the ampersand itself starts an entity.

I'm switching each test to StartsWith with StringComparison.Ordinal. That anchors the match at the ampersand and avoids culture-sensitive comparison. Six characters is still enough for the longest entities, "&quot;" and "&apos;". Near iElementEnd the buffer is truncated, so a cut-off entity won't match, and I think that is correct. A test should pin three cases: "&x&lt;" escapes its first ampersand, "&amp;" stays as it is, and a lone ampersand at the end of an element gets escaped.